Syncing mobile transactions misbehaves. When one sync finds no file on the server, every later sync that session also reports that no mobile transactions were found, even after new ones have been uploaded. A "file not found" reply is only recognised when the server's error wording matches one exact English sentence. Any other wording, or a localised one, gives an error box instead.

Deleting a file on the server also leaves its response open.

The missing-file result should be right on every call and should not depend on message text.

The download routine in modFTP tells the caller about a missing file through the shared booNoFile. Only the 550 branch of the catch sets it. Nothing clears it, so once one download misses, every later download looks like a miss, even when it succeeds. The 550 branch is also found by comparing ex.Message to one hard-coded sentence. That breaks with any server or framework that words the error differently, and those cases fall through to the MsgBox.

The shared flag probably has callers that read it, so I keep it and reset it to False at the start of the download branch. A fresh return value would be cleaner, but it would mean touching every caller. For the detection I catch WebException, filtered on ex.Response being an FtpWebResponse whose StatusCode is ActionNotTakenFileUnavailable. Every other exception still gets the message box. The filter checks the response type first, so a WebException without an FtpWebResponse, such as a timeout, goes on to the general catch and does not throw inside the filter.

In the delete branch the response is bound to a local and never closed. I close it straight away. That branch still has no Try, so a failed delete still raises to the caller.

A test should sync once with a file present and check the entries are applied and the file removed. A second sync should then report that none were found and leave the transaction count unchanged.